The shared mixer base class gives no working process sequencing. Its hooks for starting a process, advancing to the next one and ending the batch are all empty, so every machine has to rebuild the same step logic. The base should drive the steps through waiting, running and complete, keep the on-screen process list in sync, and record temperature and current for the running step. It should also raise start, batch-update and end notifications for the LED board and handle the start button and flag reset in one place, so each machine only overrides what differs.

Right now OnMixerProcessRun, OnMixerProcessRunComplete, OnMixerProcessEnd and OnUpdateProcessStateAndNextProcess are empty virtual methods. The comments say each machine overrides them. So the base class has no idea of process order. Every derived machine has to find the next step, mark it running, mark it done and decide when the batch is finished. The process rows in RealTimeValue.processNotify.listWorkOrderProcessDetails carry a ProcessState. I want the base to own the lifecycle of that state, using 0 for waiting, 10 for running and 20 for complete.

I'm splitting the work into small private helpers. One marks every running row as complete. One picks the first waiting row, marks it running and sets it as CurrentProcess. A protected predicate says whether nothing is left waiting or running. Each helper that changes state then refreshes the UI list and calls UpdateShowProcess. OnMixerProcessRun only starts the first step and hands off to OnMixerProcessRunComplete, which stays an empty hook for the machine's per-type behaviour. OnUpdateProcessStateAndNextProcess completes the current step. If the batch is finished it calls OnMixerProcessEnd, otherwise it starts the next step. OnMixerProcessEnd in the base only writes a readme log entry. Whether to run another batch or stop stays machine-specific. Both entry points catch and log exceptions so a bad row cannot take down the polling loop.

There are edge cases. A null or empty process list makes every helper return false. I make the "is end" check return false for an empty list on purpose. Otherwise a batch with no processes would look finished and fire OnMixerProcessEnd with nothing done. With an empty list, advancing does nothing at all. If no row is waiting, starting returns false and OnMixerProcessRunComplete is not called. The UI collection RealTimeValue.listWorkOrderProcessNotifys is bound to the window, so I rebuild it inside Dispatcher.Invoke and log failures there instead of throwing back into the caller.

I'm also adding a helper that records one temperature sample and one current sample for the running step through b_Process.AddProcessDataCollection. It only does this when a work order number is set, the batch is above zero and the current process type is above zero. The LED board needs to hear about process start, batch updates and process end, where end carries a flag for whether to write "finished". Events with thin protected raisers let the board subscribe without this class knowing about it.

The start button's meaning depends on MState. From IDLE it runs the system. From Ready it returns to IDLE and resets. From RUNNING it pauses, and from Pause it resumes. Before a reset, all the write-state flags must go back to true, from isAutoManual through the call, metering, discharge and ready flags, so the next cycle re-sends every command. Keeping these in the base avoids each machine drifting.

Derived machines that already override these hooks probably need a look. Any that re-implement the state changes would now double-advance, and they should call base or drop their copy. The button handler must be wired in the view. The new events need subscribers where the LED board is set up. Tests should cover these points. Starting on a list of all-waiting steps makes the first one running and current. Advancing completes it and starts the next. Advancing past the last step calls OnMixerProcessEnd exactly once. An empty list triggers neither the end nor the complete hook.